Under Mono, saving settings from the settings dialog, or picking a microphone on the smart control page, breaks MainForm's use of the "PELTARIX Overlay Filter" registry key. After that, MainForm can no longer store its volume values. The settings should save without leaving MainForm's key unusable, so the volumes keep being saved.

Right now the settings save writes Width, Height and MicId into the overlay filter key, then calls key.Close(). The mic selector on the smart control page does the same with MicId. On .NET this is harmless. Under Mono, though, closing one handle on a key marks every other open handle on that key as deleted. MainForm keeps its own long-lived handle on this key to write the volumes, so after either save its later writes probably fail. I'll replace Close() with Flush() in both places, so the values are still committed and no handle gets torn down. I'll add a comment explaining why. Those two handles are then left for finalization instead of being closed.

Another route would be sharing MainForm's key object with both places, but that couples them more tightly. Flushing is the small, local fix. Any other place that closes a handle to this key while MainForm is open still needs a look.

A test should run MainForm, save settings through the dialog, and then confirm that MainForm can still write its volumes to the key.